Several gameplay features quietly fail. An item with a SPEED property does nothing when used, because the Character's handler for that property is empty. In the shop, picking a slot in the Buy panel never reaches the shop screen, so the player cannot choose which stock item to buy. Ending a cutscene's dialogue may write an exception to the console, and dialogue choices should show in the box with a cursor on the current option. Speed items should boost movement for their duration, the chosen shop item should be the one bought, and the UI tests should cover all of this.

Character's item handling has an empty case for ItemPropertyType.SPEED, so a speed item changes nothing. The speed test only passes because it sets p.SpeedMult.Amount and Duration by hand, which skips the item path that players actually use. I will fill in the SPEED case so it copies prop.Value into SpeedMult.Amount and prop.Duration into SpeedMult.Duration, leaving DefaultValue alone so Reset still works. The test then applies a "Boots" ItemBase with ItemProperty(SPEED, 2, 0.5f) through ApplyItem and keeps its check on the boosted distance. That way it exercises the real route.

The shop problem is in ItemButton.Select. It calls transform.parent.SendMessage("SetCurrent", index), which only reaches components on the direct parent. A slot sits under the Buy or Sell panel, and SetCurrent belongs to the ShopScreen one level higher, so the message never arrives. I could make the panels forward the call, or give each button a reference to the screen. SendMessageUpwards is simpler: the parent still gets the message, and so does every ancestor, so the ShopScreen receives it with no extra wiring. One thing to check is that no other ancestor also defines SetCurrent and would react twice. That probably needs a look wherever ItemButton is nested under other menus.

The shop test has to build the real hierarchy now. The Shop object gets a Canvas. BuyPanel gets a MenuNavigation component and is parented under the shop. A real ItemButton slot, with a Button and a Text, goes under the panel, pointed at the stock inventory at index 1. The stock holds two stackable items, a Bomb priced 5 and a Potion priced 10. The test picks the slot through slot.Select() instead of calling shop.SetCurrent(0) directly. Because of that, buying two from the 25 money leaves 5. The test then asserts that the bought item is the Potion and that stock.ItemList[1] drops to 3. If selection never reached the shop, the wrong item or wrong count would show up in these asserts.

For the cutscene test, the dialogue closing after the second Select is the point where something probably throws and gets logged without failing the test. I will swap System.Console.Out for a StringWriter around the two presses, put the console back afterward, and assert the captured text does not contain "Exception". Restoring the writer before the assertion matters, so that a failure does not leave console output redirected for the tests that run after it.

For choices, the test currently reads box.CurrentText and expects "Fight". That checks internal state, not what the player sees. I will assert on box.DialogueBox.text instead. After Select it should read "--Fight\nFlee\n", and after DialogueDown it should read "Fight\n--Flee\n". This pins down both the option layout and that the marker moves. The later "Run then" check stays as it is.

Alongside this, the checkpoint test in the level manager tests needs the scene setup to spawn a GameManager and a player, and to set CheckpointLocation to (3, 1, 2). After a game over, the player's x and z should come back to that point. That change goes with these fixes, though the test code for it sits elsewhere.